In CardSelectable, a few spots use throwaway locals with unclear names. They make the code harder to read than the logic warrants: a layout reference held only to call one method, `cConfirmVfx`, and a `someColor` variable that just holds white. Behaviour must stay exactly the same.

CardSelectable currently stores the CardAvatarLayout component in a local `cl` only to call SetLocked on it once. It calls the confirm effect `cConfirmVfx`, with a stray prefix whose meaning is unclear. It also puts Color.white into `someColor` before assigning it to the SpriteRenderer. None of these locals adds meaning, so I will inline the single-use ones and rename the effect variable to `confirmVfx`. I keep that variable, though, because the null check still needs it. Inlining it would call GetComponentInChildren twice.

This is a pure readability cleanup. SetLocked is still called only while isActive. The effect is still looked up among the children, so one left over from an earlier confirm is still removed. A null result is still skipped. The same naming pass probably applies to CardAvatarLayout, BuildingDetails, LogEntryController and HandController. No new test is needed, and existing selection, lock and reset behaviour should pass unchanged.